The Xamarin.Android binding for the vision library still carries the old assembly name, GVLXamarinAndroid, in the `[Register]` attributes on its listener interfaces. The binding assembly is now named Net.Eldarel.Android.Vision. At runtime, Java-to-managed callbacks such as onDragFinished and onItemMove on ThumbnailsTouchHelperListener resolve their invoker types through those strings. While the strings name an assembly that no longer exists, those callbacks can fail to connect when Java calls into a C# implementation. Every registration should point at the current assembly so that listener callbacks keep working.

Right now each interface method's `[Register]` attribute names its connector as a handler getter on the interface's Invoker, qualified by the assembly name GVLXamarinAndroid. For IThumbnailsTouchHelperListener those getters are GetOnDragFinishedHandler and the long GetOnItemMove_… handler on IThumbnailsTouchHelperListenerInvoker. The runtime probably treats the part after the comma as an assembly name when it looks up the invoker type. Since the assembly has been renamed to Net.Eldarel.Android.Vision, that lookup would likely miss and native method registration for implementers would break.

The fix is to change only the assembly part of the connector string to Net.Eldarel.Android.Vision. The Java method name, the JNI signature, the handler method name and the invoker type name all stay exactly as they are. One alternative is to drop the assembly qualifier altogether. I keep it instead, so the strings stay as explicit as they are today and match the generated form. The Metadata.xml comments and the C# method signatures, including the nullable RecyclerView.ViewHolder? parameters, stay untouched.

The same stale name appears throughout the binding. There is a second copy of IThumbnailsTouchHelperListener and there are copies of IThumbnailsAdapterListener. IPreviewsPageChangeListener, IMultiPageReviewFragmentInterface and IPreviewsAdapterListener have it too, and probably other files as well. All of them have to move together, or some callbacks would still fail. Before calling it done I will search the whole project for any remaining GVLXamarinAndroid. A useful test implements IThumbnailsTouchHelperListener in C#, registers it with the Java side, and checks that onItemMove returns its boolean and that onDragFinished reaches managed code without a type-load error.